Calls into our persistent managers are noisy. Across the project, gameplay and UI scripts reach the game, sound, analytics, ads and score managers by spelling out the generic base type each time. The player script, the settings screen, the high-score screen and the game manager itself all read this way. It makes ordinary lines long and harder to scan, and it repeats a detail callers shouldn't care about. I'd like every call site to address each manager simply by its own class name. Nothing should change at runtime: same instances, same sounds, analytics events, ads and scene flow.

Right now the Player script reaches every manager through the generic base. It uses SingletonPersistent<GameManager>.Instance to check didShipLevelUp and didMusicLevelUp, read GetCurrentLevel and call GameOver. SingletonPersistent<SoundManager>.Instance plays jump, bounce and the various death effects and triggers transitionToNextLevel. SingletonPersistent<AnalyticsManager>.Instance logs the spin-out and spike death events. The same pattern repeats in the settings scene, in LB_StandardHighScores and inside GameManager itself. Nothing is broken. The cost is readability: each call carries the base type name, and it hides which manager is doing the work.

The cleaner spelling already works because of how the singletons are declared. GameManager is declared as deriving from SingletonPersistent<GameManager>, so the static Instance on that closed generic base is inherited. C# lets me name it through the derived class, and GameManager.Instance binds to exactly the same static member as SingletonPersistent<GameManager>.Instance. No new accessor is needed and there is no difference at runtime. The same instance is returned, with the same creation and persistence rules, whatever the base class implements.

I considered two alternatives. One is adding an explicit static property on each manager. That would duplicate what inheritance already provides and risk drifting from the base logic. The other is a using alias per file, which only hides the noise locally and still leaves the generic form scattered around. Plain derived-type access is the smallest edit and needs no new code. Some analyzers flag static access through a derived type as a style note. Here that is the intended, idiomatic use of a CRTP-style singleton, so I'm comfortable with it.

The one real edge case is whether every manager I rewrite actually derives from SingletonPersistent of itself. For GameManager the declaration confirms it. For SoundManager, AnalyticsManager, AdsManager and ScoreManager I still need to check their declarations. If any of them uses a different base, or none, X.Instance either won't compile or would resolve to something else, so the compiler is the first check. I also want to confirm that none of these classes declares its own member named Instance. Such a member would shadow the inherited one and quietly change what the shorter form refers to.

This is a sweep, not a one-file edit. Besides Player, the settings scene, the leaderboard screen and GameManager's own calls into AnalyticsManager and SoundManager, I need to search the whole project for any remaining SingletonPersistent< call sites and convert them the same way. That keeps the codebase consistent. Static references like GameManager.CurrentState and GlobalValue stay as they are, since they never went through the generic form. The logic around each call, including the interstitial conditions in ContinueButton and the ad-closed handling, must stay untouched.

For verification, a clean compile covers most of it. Beyond that I'd check that behaviour is identical in the paths this file touches. The ship level-up animation and music transition should still fire. Jump and bounce sounds should still play. Spike, spin-out and timeout deaths should still play their sounds, and spike and spin-out deaths should still log their analytics events. Dead should still call GameOver and reset ShipLevel to 1. On the high-score screen, the forced-interstitial gating and the return to the main menu should behave as before.